The generated Sige3 entity classes no longer compile against the current data-access layer. They still default the deleted flag to an enum member that has gone and still override InitFromReader with the old reader interface. Every entity should build against the current framework again, with new entities starting as not deleted.

This entity initialises `_deleted` to `Deleteds.Activo`. Its `InitFromReader` override takes an `ICalteviaDataReader`. Sibling entities have the same problem with `Deleteds.Active` and `CALTEVIAConvert.ToDateTime`. The base layer now names the not-deleted state `Deleteds.NotDeleted` and passes an `IMioDataReader`, so the old signature probably no longer matches anything it can override. I could add aliases for the old names in the framework, but the old names come in two spellings, and aliases would keep that split alive. Renaming at each use site is cleaner and puts every entity on the same spelling.

The body of `InitFromReader` stays as it is. It still reads twelve columns by ordinal, with `Data` at 0 and `deleted` at 1 cast from `GetInt32`. Only the parameter type changes, and the new reader interface must still provide the same typed getters. I also need to catch every remaining `CALTEVIAConvert` reference in other entities. A useful test loads a fresh entity and checks that it reports `NotDeleted`, then reads one row through the new reader and checks the field mapping.